The main gate form's code is full of misspelled and meaningless names that make it hard to read and search. The EAS phase message constant drops a letter compared with its siblings, and the on-site count label is called txtOnlie. The re-entry flag is isRuning, the load handler is still named after Form1, and the toolbar click handlers are numbered toolStripButtonN instead of matching the buttons they serve. Please give these their correct or descriptive names everywhere they appear, with no change in behaviour, so the code reads correctly and is easier to maintain.

This is a naming cleanup, but it reaches across several files. The message constant WM_SENEASPHASE sits next to WM_SENDINVRSSI, WM_SENDEASRSSI and WM_SENDINVPHASE, so it breaks the WM_SEND pattern. The label that shows the on-site count is txtOnlie, which is a typo. The guard field for timer2_Tick is isRuning. The click handlers for btConnect, btDisConnect, btConfig and btStop are named toolStripButton1, 2, 3 and 5, and the load handler is Form1_Load on a form that is not called Form1. None of these names is wrong in a way the compiler notices, but each one makes grepping and reading harder.

I choose exact renames that match the existing conventions rather than anything more creative. The constant becomes WM_SENDEASPHASE and keeps its value, USER + 110. The label becomes txtOnline. The field becomes isRunning. The handlers take the names of the controls they serve: btConnect_Click, btDisConnect_Click, btConfig_Click and btStop_Click. I keep the odd capital C in btDisConnect because that is the control's actual name. The load handler becomes MainForm_Load. I could rename the controls themselves too, btDisConnect or lbonline for example, but the tests look controls up by name string. Those names are part of what the tests pin down, so I leave them as they are.

The constant and the label are duplicated in another file of the same class. That file declares isRuning as a private field with a doc comment about the re-entry guard, handles WM_SENEASPHASE in a switch case, and writes txtOnlie in both the parse and refresh paths. It also declares toolStripButton1_Click and toolStripButton2_Click. All of these have to be renamed together, or the build breaks. The comment there that names txtOnlie should be updated as well.

The designer file is the other half. It declares txtOnlie, sets its Name property to the string "txtOnlie", adds it to lbonline's controls, and wires each toolbar Click event to the old handler names. Both the field and the Name string have to change. The Name string matters because anything that finds the control by name at runtime sees that string, not the field. The Form1_Load subscription probably lives in the designer too, and I still need to check where the Load event is hooked up and rename it there. A missed wiring would compile only if the old method still existed, so any miss shows up at build time.

Behaviour must stay identical. The timer guard still returns early while isRunning is set and clears it at the end of the tick. btStop_Click still disables timer2 and clears beginScan. The online label still receives field 4 on each update and "0" on refresh. There is a tail edge case: designer resources or any string-based lookup that still says "txtOnlie" would silently return nothing. I should search the whole project for each old name before finishing.

The tests find labels by name through a Text helper, so the assertions that list "txtOnlie" in the parse and refresh checks must switch to "txtOnline". Those tests then confirm that the renamed label receives the on-site count after a message and is reset to "0" by btrefresh. The enabled-buttons assertion, which lists btDisConnect and btConfig among others, confirms that the connect handler still runs under its new name.